When the sitemap is generated, the saved settings are loaded twice: once for the site address and again for the output location. If the settings file changes in between, one sitemap can mix two settings. One run should use one consistent settings snapshot.

After the directory walk, the method calls MySettings.Load() to get SiteURL for the extra entry, which has the ?h= GUID query. Then, when the sitemap is finished, it calls MySettings.Load() a second time and passes that result to SaveSitemapAsync. The two reads are separate. A settings file edited or replaced while the run is going could give a sitemap whose URLs come from one version and whose save target comes from another. Each run also pays for two loads, which probably means reading the file twice.

I'll load the settings once into a local and use it both for BaseSiteAddress and for the save call. I could instead cache the settings in a field or take them as a parameter. But that changes the class's state or its signature, and callers would need a look. A local keeps the fix inside this method. If Load throws, it still throws before the extra entry is added. A failed write is still thrown to the caller. A test should check that the address in the sitemap and the save location come from the same loaded settings, for example by counting Load calls if it can be observed.